The unsynced-certificate checks and the per-status certificate counts for an arm fail or return wrongly typed values. The native count queries return whatever integer type the database driver picks, probably a 64-bit value. That does not match the int? the callers expect, or the int counts in the status rows. The counts should come back as plain integers so that sync-state checks and status summaries work reliably on the database in use.

GetUnsyncCount and the unsynced check just above it run a raw SQL count over certificate. The filter is sync=0, this arm, and status <> 12. The result is read with UniqueResult<int?>(). GetCertificatesStatusCount returns [status, count] rows as object[]. With CreateSQLQuery and no scalar mapping, NHibernate types the column from the driver. Many databases report count as a bigint, so the value probably arrives as a long. Converting that to int? then throws, or the object[] rows hold longs that callers later cast to int. The clean fix is to cast the count to integer inside the SQL, so the driver hands back a 32-bit value. I prefer that to declaring AddScalar with NHibernateUtil.Int32 on each query because it keeps the one-line query style of this class and needs no per-query type setup. Counts of certificates per arm will not come near the int range, so narrowing is harmless.

Edge cases: count on an empty set gives 0, not null, so the null handling in the unsynced check stays as a fallback only. The status column keeps whatever type it already has, and only the count is cast. Other raw count queries in the project probably need the same treatment and still need a look. A test should run each method against the real database type. It should assert that GetUnsyncCount returns an int, that the unsynced check returns true only when there are matching rows, and that the second element of each status row is an Int32.